In the tooltip handler for the job grid, the local that holds a cell's tagged node has an unclear name, `wundef`, which says nothing about what it holds. Readers have to work out that it is a job tree node. It should read clearly, matching how the same value is named elsewhere in the UI code.

In `fpDelegate_TextTipFetch`, a cell's `Tag` is cast to `IJobTreeNode` and stored in a local called `wundef`. Its `Description` then becomes the tooltip text. The name is unclear and hides the fact that the value is a job tree node. In the related code that reads row tags, I am renaming the equivalent local from `tr` to `jobNode`, and the control's backing field becomes `_spreadMgr`. Using `jobNode` here too keeps the naming the same across these handlers. I considered dropping the local and casting inline, but a named variable reads better and matches the other site.

This is a pure rename. The null check on `Tag`, the cast, and the assignment to `e.ToolTipText` stay as they are, so behaviour cannot change. The variable is declared and used only inside this method, so nothing outside needs updating. An existing tooltip test, if there is one, should still show a tagged cell's `Description` and no tip change for an untagged cell.